In the UploadFromUsb page's permission check, the boolean that records whether the user holds the required right is named `flag`. The name says nothing about its meaning, which makes the redirect logic harder to read. It should get a descriptive name that matches the other pages' checks, with behaviour unchanged.

The page loads the current user's row from Mst_user and walks the comma-separated "per" string character by character. It builds up each number in `srights` and compares it to `blockId` (102). When they match it sets `flag`, and if `flag` is still false at the end it redirects to welcome.aspx. The logic works, but `flag` is opaque. The other pages that do the same check (ApproveManualPunch, Temprature_Reportold, Connect52_AccessOpen_CloseDoor) are being moved to `hasRight` at the same time, so I'll use that name here too for consistency.

I could pull the parsing into a shared helper or rename `blockId` to match the `pageId` used elsewhere. I'm keeping this to a pure rename so the semantics stay identical, including the existing Convert.ToInt32 behaviour on each token. Nothing else in the method should reference `flag`, but I'll check. A test only needs to confirm that a user whose "per" string contains 102 followed by a comma stays on the page and one without it is redirected.